The GPS/TPS measurement report code has drifted out of step with the rest of the project. It still reads fieldbook entries and point lookups through the old survey data access. It calls report helpers and style and border identifiers that the current report library and survey classes no longer match. The result is that this part of the survey module no longer builds. The report needs to compile and run against the current survey model and report API again, producing the same sections, entry filtering and header behaviour as before.

Today the report walks the fieldbook backwards. The start offset, lower bound and step of the loop all come from ConstantTable. Each entry is dispatched on EntityType(): GPS entries are cast to FieldbookMeasureGPS and written with WriteGpsReportSection, with AddSummaryRows written once while logGPS is still set. TPS entries are skipped when UseForTPSSetup is true. Otherwise their station point is looked up by StkPointID, and a point header plus a point row are written. TPS setup entries reread the four log flags. Every access goes through surveyConfig.EntityDataList, and the TPS output calls AddFieldbookTPSTableHeader and AddFieldbookTPS. AddSummaryRows looks styles up by ReportCellStyles keys and uses ReportCellBorder.BOTTOM_ALL.

The problem is that these names no longer line up with what the rest of the project uses. Neighbouring code already reaches the fieldbook through a Survey object, parentActivity.Document.Survey in one place. It also picks report styles by casting StyleNames values to an int index into report.Data.Styles. So the fix here is to route the fieldbook reads and FindPointByID through surveyConfig.Survey. For the point table I call HtmlPrintHeaderPoints and HTMLPrintPoint, and I need to confirm that they take the report, the TPS entry and the TTopoPoint in that order. In AddSummaryRows I take the header, label and data-text styles from StyleNames.H1, ROW_TOTAL and ROW_WHITE. ROW_WHITE and ROW_TOTAL are the indices the other files now use for plain and bold cells.

I could instead rewrite the dispatch with type checks, the way the polyline code now uses "measure is FieldbookMeasureGPS". I'd rather not do that here. The comparisons against ConstantTable values are how this loop decides what to print, and a type test could classify entries differently from the EntityType() codes. The existing cast caveat stays as it is: if EntityType and the concrete class disagree, the cast still throws InvalidCastException. Keeping the loop structure untouched means only identifiers move, which keeps the risk low.

Edge cases stay as they are. The list is indexed directly, so the ConstantTable-driven start must still stay below Count on the Survey fieldbook, just as it had to on the old one. When FindPointByID yields a null stkPoint, nothing is written for that entry and the header flag stays set. The TPS header branch and the else branch still share logGPSRaw, and a setup still rereads all four flags so headers can appear again afterwards. The style lookup by index depends on the order in which the report's styles were built. I need to check that H1, ROW_TOTAL and ROW_WHITE map to sensible entries in the list this report builds.

In the title cell of AddSummaryRows, the fourth AddCell argument becomes 0 instead of false, which suggests the current signature takes a number there. I need to confirm what that parameter means so the title is not shifted or aligned oddly. BOTTOM_ALL becomes ReportCellBorder.Bottom. That may draw a slightly different border, so it is worth a visual check. The two leading AddRow calls and the four-column span of the title stay the same. Other report files are being adjusted in the same way, so the whole set has to land together for the module to build.

A test should build a fieldbook with a GPS entry, a TPS measurement, a TPS entry flagged UseForTPSSetup, a setup entry and a TPS entry whose station point is missing. It should then check several things. The summary rows appear once, with two empty rows before a title that spans four columns. The setup-flagged TPS entry produces no output. The TPS with the missing point writes nothing and does not consume the header. A TPS entry after the setup gets a header again. It should also confirm that the styles applied are the expected StyleNames entries.